The trick and score-handling code in the card game's score manager is hard to follow. Its coroutines, arrays and public accessor have short names that say nothing about their job, and the AI code that reads played cards copies the same habit. The end-of-round check for an even two-two split of collected 9s tests Team A's count twice, so at a glance it reads like a bug. I want the names to describe what each piece does and the split check to clearly test both teams. Game behaviour, the turn flow and the result screen should stay exactly as they are.

Right now NextCall records a seat's card in THR. After cards 1 to 3 it starts TH, which highlights the next seat. After the fourth card it starts RO, which finds the trick winner, runs MendiCollector and decides whether the round is over. When the round is over, RO starts ResultDE by name to draw the result screen. MendiCollector copies each taken 9 into TeamC or TeamD, indexed by the per-team counters TeamAScoreM and TeamBScoreM. OtherAI(point) gives AIPlayer read access to THR. None of these names hint at their role, which is why so many doc comments have to say things like "RO undoes both after each trick".

I'll rename by role. TH becomes PassTurn, RO becomes EndTrick and ResultDE becomes ShowResult. TeamC and TeamD become TeamAMendi and TeamBMendi, since they hold each team's collected 9s. OtherAI becomes PlayedCard, with its parameter called seat. The one-letter locals in ShowResult become teamALeft, teamBLeft, teamASlot and teamBSlot. That makes it clear that the first two are countdown copies and the last two are slot indices. Every comment that mentions the old names has to follow, or the comments will point at things that no longer exist.

The risky part is that EndTrick starts the result coroutine with a string. If I rename the method and miss StartCoroutine("ResultDE"), nothing fails to compile and the result screen silently never appears. The existing comment already warns about this. I'll update the string to "ShowResult" and keep the warning. I could switch to StartCoroutine(ShowResult()) to get compile-time checking, but then StopCoroutine-by-name elsewhere would stop matching, so I'll keep the string form and leave that question for a later look. Renaming OtherAI breaks AIPlayer, so its calls in findLargerThanCard move to PlayedCard. While I'm there, I'll give its seat variables names that describe their positions.

The split check reads TeamAScoreM==2 && TeamAScoreM == 2, and it should compare TeamBScoreM. As far as I can tell, each MendiNUmber++ in MendiCollector comes with exactly one of the per-team increments. So when MendiNUmber is 4, Team A at 2 probably already means Team B at 2, and the corrected check probably changes nothing in play. It still reads as a mistake, and it would become one if the counters ever drifted apart. I'll fix it rather than document it.

A few small simplifications come along. The hand-built white colour with alpha set to 1, and new Color(1,1,1,1), are both exactly Color.white, so using the constant keeps the same pixels. Reading PlayerPrefs "Score" straight into the text keeps the read after the award, which the comment depends on. In AIPlayer, collapsing chk's declaration into its assignment and dropping the temporary st in the Debug.Log loop don't change any value. The renamed arrays appear to be private, so there's probably no serialized inspector data to lose, but I'll confirm no scene or other script refers to them.

A test should play a round to four collected 9s and check two cases. At two-two, play must continue until mRound is 13. At any other split, the round must end and ShowResult must actually run, with TeamAMendi and TeamBMendi filling the TeamA and TeamB slots in order. It should also confirm that after each trick the winner leads the next one, and that the AI's third-seat choice from PlayedCard matches what it chose before the rename.